Tapping start on the title screen does not take the player into the game: the login component has no destination to go to once login finishes. The title should send the player to the game server's first screen, the my page (scn_mypage), after logging in.

SceneTitle's setup boots the system, creates the file daemon and the back-button handler, and then wires the start button from the title_menu view to this object. The title object also holds TitleUILogin, which handles the button's messages. TitleUILogin exposes a _link field, but the title never fills it. So after login there is probably nothing to follow, and the player stays on the title.

I will build a JSONlink of type JUMP whose action is "scn_mypage" and assign it to TitleUILogin._link in the same setup code, before the button is created. This way entering the game goes through the same link path as any other screen jump, which JSONlink.doLink already supports. I keep the action name in a private static readonly field next to the other title names. I still need to check how TitleUILogin follows _link and what it does when _link is null. A test should start the host, tap start, and assert that the last server request begins with scn_mypage=true.